The Windows Forms client opens its SignalR connection and creates proxies for the ADD, Download and Company hubs, but server push messages on those hubs never reach the client. This holds after the initial connect and after a reconnect. The client should receive and act on these pushes whenever a connection is established, so the UI reflects server-side changes without polling or a restart.

Today both connection paths build a fresh `_hubConnection` and call `CreateHubProxy` for "HubADDService", "HubDownloadService" and "HubCompanyService", assigning `hubProxyADD`, `hubProxyDownlaod` and `hubProxyCompany`. The initial loop does this, then delays ten seconds. The reconnect loop does the same before a start with no timeout race. In neither place is anything subscribed with `On` on the proxies, so server-to-client calls are dropped. In the old SignalR client, handlers must be attached to a proxy before the connection starts. Each new connection gets new proxies, so handlers attached once elsewhere would be lost on reconnect.

My plan is to call the existing binding helpers, probably `ADDServiceBinding.RegisterADDPushHandlers`, the Download and Company equivalents, right after each proxy set is created. I would pass `_ADDClientPush`, `_DownloadClientPush` and `_CompanyClientPush` as the targets. Doing it in both places keeps the reconnect path the same as the first connect. A shared helper could remove the duplication, but I'll keep the change small. I still need to check that those push fields are set before these loops run. A test should confirm that a push from each hub reaches its target both after the first start and after a forced reconnect, and that it is handled once, not twice.